Connection attempts are only capped at 20 at a time, not serialized, so several attempts to build the hub connection can run at once and race each other over the shared connection state. They also draw on the same 20-slot pool that the derived hubs use for their own requests, so failing attempts that wait before retrying use up capacity meant for those requests. Connection attempts should run one at a time without touching the request pool, and a failed attempt should stop its own work before it waits to retry.

Today `GenerateConnectionAsync` cancels the previous `_connectionToken`, creates a new one, links it with `internalToken`, and then waits on `_connectionSemaphore`, which allows 20 holders. That semaphore is public and, going by its role, the derived hubs also use it to limit their requests. So up to 20 attempts can pass the gate together and each start building the connection. On failure the attempt sleeps 300000 ms while still holding its slot, then retries. The `finally` releases only when not disposed, because `DisposeAsync` disposes `_connectionSemaphore` and sets it to null.

I don't want to change the 20-slot semaphore to a single slot. That would also serialize every request from the derived hubs. Instead I'll add a private readonly `_generateSemaphore` with one slot, used only by `GenerateConnectionAsync`. `_connectionSemaphore` stays as it is and is documented as the request limiter. Since `DisposeAsync` probably never touches the new semaphore, the `finally` can release it whenever it was taken, disposed or not. That also stops a disposal during the long delay from leaving the slot held for good. I should still check that nothing else waits on `_connectionSemaphore` expecting to be serialized with connection attempts.

Each attempt needs to keep a reference to the source it created, because `_connectionToken` may already have been replaced by a newer attempt by the time it fails. In both failure paths I'll cancel that source before the delay. Work still tied to the failed attempt's linked token then stops, instead of lingering through the five minutes. Cancelling is guarded by `!IsDisposed`, since disposal probably disposes the token source and `Cancel` would then throw. The slot is still held through the delay, as the comment there says. A newer call will therefore queue on `WaitAsync`, and it checks its own token afterwards, so a superseded attempt returns early once it gets in.

A test should start several `GenerateConnectionAsync` calls at once and assert that at most one is past the wait at any moment. It should also check that the derived hubs' requests can still acquire `_connectionSemaphore` while an attempt sits in its retry delay. After a failure, the failing attempt's token should be cancelled. Disposing during the delay should not throw from the `finally` or from the cancel.